Two other splash screens, one of them the admin console's launcher, each carry their own copy of the code that reads or creates this device's stored id. The copies can drift apart and give the same device different ids. The id should be read or created in exactly one place.

Right now SplashScreenView has a private instance helper, DeviceUuid(). It opens the "Mivalin" shared preferences in private mode and reads "uuid". If nothing is stored, it creates and saves a new one. Two other splash views repeat that logic inline, Guid.NewGuid() and Commit() included, before setting AppManager.instance.appUser. Since all three use the same preference name and key, a single helper is the natural owner. I'll make DeviceUuid public static and have it take a Context, so it calls context.GetSharedPreferences rather than relying on the activity instance. This splash then calls DeviceUuid(this).

The other two splash views call SplashScreenView.DeviceUuid(this) and drop their now-unused System and Android.Content usings. The admin comment loses its "A-15:" prefix. Moving this into a separate utility class would also work, but reusing the existing helper keeps the change small. A test should pin down two things. A fresh install generates an id and stores it. Later calls from any of the splash views return that same value.